The drawing code for chart grid lines and axis labels still depends on the external TradeLib library for bar types and interval constants. The project is moving to its own WellaRio bar model, and TradeLib is being dropped. The drawing classes should build and behave the same using only WellaRio's own types, without any TradeLib reference.

Right now this file imports TradeLib and compares Axis.barList.Interval against Bar.dayTotalMinutes and Bar.weekTotalMinutes. Those checks decide whether distinct days, displayed bars or distinct months are counted on screen, and so whether day, session or month lines get painted. Once TradeLib goes away, the bare Bar name has to resolve to something else. The code is in namespace WellaRio.Drawing, and WellaRio now has its own Bar. I qualify each use as WellaRio.Bar rather than relying on a using directive. That keeps the reference unambiguous while other files are still being ported, and it avoids any clash with a type of the same name in scope. The comparison logic and thresholds stay exactly as they are. Only the type reference changes.

The sibling drawing files need the same treatment. The label painter's Bar.ToBarTime calls and interval checks change. Its CheckGapEnum uses also move from Bars, Sessions and None to FullCheck, DayOnly and NoCheck. Several indicator files lose their TradeLib and now-unused imports. Tests should confirm that daily and weekly intervals still match the WellaRio constants.